Flickering lights misbehave once they start. A normal light should switch between full and dimmed alpha about once per wait, and a smooth light should fade steadily between its bounds. Instead the toggling speeds up and becomes erratic the longer the scene runs. Lights should keep a steady, predictable rhythm for the whole scene.

Right now FlickerNormal and FlickerSmooth each call CoroutineManager.Core.startCoroutine (NormalFlickerCoroutine or SmoothFlickCoroutine) on every call. They are probably invoked each frame once `flickering` is set. Each of those coroutines swaps `transToAlpha` and then restarts itself, so it already runs forever on its own. Starting a new one every frame stacks up more and more chains that all flip the direction at their own times. That is why the rhythm drifts and falls apart.

I'll start exactly one chain, in the delay coroutine, right after it sets `flickering = true`, picking SmoothFlickCoroutine or NormalFlickerCoroutine by `smoothFlicker`. The per-frame methods then only apply colour. I could instead guard with a "started" flag inside the flicker methods, but the delay coroutine already marks the single moment flickering begins, so starting it there is simpler. One side effect is that `smoothFlicker` is now read once, at that moment.

A test should pin down a few things. A normal light's alpha stays exactly 1 or `alphaTo` and changes roughly once per wait over many frames. A smooth light swings from near `alphaTo` to near full. Other files change in the same effort, such as CustomLerp reusing its component and CanvasesController's easing key.